The external equation set's calls that return each equation's variable incidence and each parameter's value take their output by ref. Callers must therefore pre-initialise buffers and can't tell whether the set reuses or replaces them. The calls should hand results back as pure outputs, so call sites across the kernel stay simple and unambiguous.

Right now the equation-building loop passes `vars` by ref into `externalEquationSet.GetVariableIncidence(eqnno, ref vars)`. The comment there admits the external set may reuse or replace that buffer on each iteration. The parameter-sync path does the same with `GetParameterValue(pidx, ref epv)`. With ref, the caller's prior value is visible to the callee. That implies a contract about buffer reuse that nobody should rely on. The incidence array is used immediately afterwards to size `VarIdsAndIndexes`, so it must be a fresh, complete array for that equation. The interface signatures are probably changing to out elsewhere, and every call site has to follow. That includes a second `GetParameterValue` caller that goes through `external.ExternalEquationSet`. Keeping ref with a documented reuse rule is the other option. I reject it because out makes the compiler enforce that the callee assigns the value and the caller supplies nothing.

I also bring in `ExternalSolnEquation` by an explicit alias, since this file constructs it and the name should resolve unambiguously to the solver type. The only-write-when-different check on `InstanceValue.Equals(epv)` is unchanged. A test should check three things. Each equation gets its own incidence array with the right length. The recorded variable ids match it. A parameter whose value the set returns unchanged is not rewritten on the owner.